Feature labels on a body's atlas do not sit where the atlas says the feature is. A label's mesh is placed using its own longitude/latitude-to-sphere formula, so it can be off from the feature's actual location. Labels should land on the feature, read west to east, with letter tops to the north.

For each grid point, the mesh builder interpolates aLon and aLat in radians between the left/right and bottom/top bounds. It then turns them into a unit vector with its own formula, cos lat cos lon, sin lat, cos lat sin lon, and scales the result by r. Other places on a body, such as the atlas's location lookup, probably go through MathEx.LonLatDegToDecart, which may use a different axis or handedness convention. So the label ends up displaced or mirrored relative to the point it names. Changing only the axis order here would still leave two copies of the mapping that can drift apart. Instead I'll call MathEx.LonLatDegToDecart, passing the angles converted with Mathf.Rad2Deg, since it takes degrees. I still need to check that its return type assigns cleanly into the Vector3 vertex array, and that nothing else relies on the old orientation.

The existing label test asserts against the old formula, so it has to change. It should load a real atlas and, for more than one feature, check three things. Every vertex sits at 1.015 plus drawSize times 0.01. The mesh centre lies within a degree of the atlas's reported coordinates. The text runs east, with the tops of the letters pointing north.